The VB and C# language implementations each name syntax node kinds and parameter modifiers their own way. VB code tests node ids against a VB-specific enumeration, and its parameter flags use a separate modifier set. C# and the outlining code use yet other enumerations. The same concept carries different names across the .NET languages, so shared AST classes cannot be matched against one id scheme. The VB navigation/quick-info HTML builder should identify members, types and parameter modifiers through the same shared .NET definitions C# uses, with rendered output unchanged.

The VB HTML snippet builder does three jobs. It writes a parameter list, prefixing "Optional ", "ByRef " and "ParamArray " from flag tests on `parameter.Modifiers`. It switches on `memberDecl.Id` to pick an icon key and signature for constructors, enumeration members, events, fields, interface methods, events and properties, methods and properties. It switches on `typeDecl.Id` to pick Class, Delegate, Enumeration, Interface or Structure. The parameter tests compare against `DotNetModifiers`, and both switches cast values of `VBCustomNodeTokenIds` to int. Out parameters have no VB keyword, so they print as "ByRef ".

The trouble is that these enumerations are VB-only while the node classes (`FieldDeclaration`, `EnumerationMemberDeclaration` and the rest) are shared. The C# side tests `CSharpAstNodeId` and a `ParameterModifiers` whose members are named `This`, `Ref`, `Out`, `Params`. The outlining code uses `DotNetNodeId` in C# and `AstNodeId` in VB. Four names exist for one set of node kinds. I am moving everything onto `DotNetAstNodeId` for node kinds and onto a `ParameterModifiers` with language-neutral members: `ByReference`, `Output`, `ParameterArray`, `Optional`, and `Extension` on the C# side. This file then has to follow. Some member names change slightly in the shared form. `EnumDeclaration` becomes `EnumerationDeclaration` and `StructDeclaration` becomes `StructureDeclaration`, matching the spelled-out names the other languages already use. `ByRef` becomes `ByReference`, `Out` becomes `Output`, and `ParamArray` becomes `ParameterArray`.

I could keep the VB enumeration and map it onto the shared one. A parallel table would drift, though, and a silent mismatch in a switch is hard to spot. The switch falls through without a match, and for types no icon key is appended, so the only symptom is a wrong or missing icon. Pointing directly at the one shared definition removes that risk. The keywords written into the HTML stay VB keywords, so only the tests change, not the text emitted.

The most important edge case is that the parser must now stamp nodes with `DotNetAstNodeId` values. If any VB node still reports an old custom id, the case never matches and the member or type is rendered with a degraded icon or not at all. I need to check how the VB parser and AST factory assign `Id` before trusting the switch. Likewise the VB parser has to set the renamed modifier flags. In particular, `Output` has to be set where it applies, or the ByRef fallback for Out parameters stops firing. The field case still picks the Constant icon when any declarator is constant. I'm leaving that rule alone.

Beyond this file, the VB outlining source has to compare against `DotNetAstNodeId.RegionPreprocessorDirective` and the declaration ids. The C# snippet builder and outlining code move the same way. Any other consumer of `VBCustomNodeTokenIds`, `DotNetModifiers`, `CSharpAstNodeId`, `DotNetNodeId` or the old `ParameterModifiers` member names still needs a look, and the compiler will flag those once the old names are gone.

Tests should pin the rendered HTML for each member kind, checking the icon resource key and signature text. They should cover each type kind, with extra attention on enumerations and structures because those members were renamed. For parameters, a test should combine Optional with ParamArray and check the order. Another should confirm that a parameter flagged `Output` alone still renders "ByRef ". A further check should confirm VB region directives and declarations still produce outlining nodes after the id switch.